When an HTML template is malformed (for example, mismatched closing tags), writing document properties into it can look successful even though nothing is written. The write should report failure with a clear error so callers do not treat the file as synchronised.

Synchronize_WriteAll takes the file path, the property and custom datasets, a file type looked up from MAPPING_FILE_EXTENTIONS, and a ref error string. For an HTML file that cannot be parsed, such as one containing a stray closing b tag after a docno anchor, it probably does not report failure today. The caller then takes the document as written. I want to pin this down with a test. It writes such a broken file, builds a props dataset with a BOOKMARK_MSG column and an empty custom table, and resolves the .HTML file type through the same mapping query the code uses.

The test asserts a return value of -1. It also asserts that sErr is exactly ".html type files are not supported". That message presumably matches the one the unsupported-type path already produces, so a parse failure lands in the same outcome and not in a new error. Whether the current parsing path reaches that branch still needs a look in the document tools code.